When a deprecated object is removed, optional references to it, such as RealizingElement, are rewritten as a set value holding a null id. That is not the same as an unset attribute. Cleared references should come out truly unset, exactly as if the attribute had never been given. Otherwise consumers that test whether the attribute is set wrongly see a present, dangling reference.

At present, when RealizingElement holds a value and that id is in deprecations, the code sets flag and replaces the entry with new Entry<IfcId>(DataEntry.Value, IfcId.Null). The comment calls this a value holding a null id. So the rebuilt relationship keeps an entry whose Data says Value, but whose id points at nothing. Code that branches on Data == DataEntry.Value would then treat it as a real reference. The fix is to build the entry with DataEntry.Null instead. I keep the id argument as IfcId.Null. This makes a cleared optional reference the same as one that was absent in the source.

The same pattern runs through many classes: Intent, ActingRole, ConnectionGeometry, ParentBoundary, TimeLag, QuantityInProcess and others. All of them need the same swap, plus the comments that still describe the old "value with null id" form. Required references are not affected, since they still delete the relationship. A test should deprecate the realizing element and assert two things. The replacement entity's RealizingElement.Data is DataEntry.Null, and both ports survive unchanged.